The lazy lookup builders in the wga3 enum classes are awkward to read. RpmTriggerLevelVoltageValue and its siblings index into a temporary array, use a confusingly named local, and split short statements across lines. Tidy them into a plain, compact loop without changing what the lookup contains or how duplicates are handled.

Right now, when RpmTriggerLevelVoltageValue.lookup is null, the code creates a Dictionary<int, RpmTriggerLevelVoltageValue>. It copies values() into a local array and walks it with an index. Each element goes into a local named wgaConstantValue, which is an unclear name for this type, and is added with lookup.Add keyed by id. Nothing is broken, but the index, the extra local and the wrapped lines make a simple loop look complicated.

I'll iterate values() directly with foreach, name the element item, and put the dictionary creation and the Add each on one line. I keep Add rather than the indexer, because the existing comment says a repeated id must fail rather than silently replace the earlier entry. The null check, the key and the insertion order stay the same. SpanCalCtrlValues, SpanCalStatusValues and SoftwareVersionIndexValues share this shape, so they get the same treatment. A test should check that every value resolves by its id and that a duplicate id still throws.